The PreComm tests work around lost device replies. They press Send again when it reports "could not be sent", and they press the password dialog's OK again after "No response". The communicator's scan and the node views share one port from different threads. Each exchange should complete without interference, so these repeated presses are not needed and the tests check what really happens.

Today the test sends through PreCommProgram.PressAndRetry. That helper clicks the button and clicks once more if a new user message contains the failure text, for up to two tries. The password dialog check also presses OK up to two more times while the last label starts with "No response". The helper's own comment gives the cause. After each view command, the scan reopens the port and probes the adapter while the view is still waiting for its reply, so the reply is sometimes lost. The retries hide a race in the communicator.

The real fix goes in the communicator. Each port exchange (open, send, read the reply) should run under one lock, starting with OpenPort. Then the tests can press once: a plain PreCommTests.Click on btnSend, and a single OK click. PressAndRetry then has no callers and can go. Other senders in the communicator probably need the same lock, and that still needs a check. The test should show that one press records a successful send and the expected row text, and that one OK gives the password status without a "No response".